The lock-aware lookup column in Lanlavik.Porc.Core.Common.Controls does not compile against the grid it is used in. Its GenerateElement and GenerateEditingElement overrides take a Microsoft.Windows.Controls.DataGridCell, so they no longer match the base column. The bare LookupKinds.LookupKindsManager reference in the repository column setup no longer resolves on its own. The column, with its lock styling and repository lookup columns, should build and work again without any change to what users see.

Today both overrides take the cell type from the old Microsoft.Windows.Controls toolkit. The base column this class derives from probably now uses the framework's System.Windows.Controls.DataGridCell. A protected override has to match the base signature exactly, so the code stops compiling. The fix is to fully qualify the parameter as System.Windows.Controls.DataGridCell in both overrides. I avoid a using alias because the file may still pull in both namespaces, and an alias or a using for one of them could make other grid types ambiguous. The bodies stay the same. They still call base.GenerateElement and base.GenerateEditingElement and only style text-block elements or re-parent the lookup.

The other break is in the repository-column loop. The short name LookupKinds.LookupKindsManager.GetKind(lookupKind) probably became ambiguous or unreachable as namespaces moved, so I spell it out as Lanlavik.Windows.Lookups.LookupKinds.LookupKindsManager. Width, IsRequired and the ColumnNames joining stay as they are. Other code-behind still handles the toolkit's DataGridPreparingCellForEditEventArgs, for example the treatment grids' PreparingCellForEdit handlers. I still need to check which DataGrid each grid really uses, so that these handlers and the column do not end up mixing the two toolkits. A test should build the column inside a grid and check two things: a read-only text cell still gets the lock styling, and a repository column gets the right Kind for its lookupKind.